Some local variables in the UI layout and painting code have names that do not say what they hold. The button x cursor is called `x2`, and the width given to a row title is called `chipW`. This makes the layout math hard to follow and easy to get wrong. Give them descriptive names. Layout and rendering must not change.

In the layout routine, the profile buttons are placed in a row that starts past the "Used mainly for" prompt. The running x position is `x2`, next to `by` for the y. The name hints at a second x coordinate, but it is only the horizontal cursor for the buttons. I'll call it `bx` so it pairs with `by`. In the row painting code, `chipW` is computed as rightEdge minus the value width, minus T.S(12), minus x. That room is left of the value for the title, and the title is clipped to it through Ui.TextFit with a floor of T.S(40). So it is the title's width, not a chip's. `titleW` says that, and it matches the comment above it.

This is a pure rename. Both names are locals, and each one is used only within the lines I'm editing, so nothing else in the file needs updating. The same cleanup probably suits the other single-letter or unclear locals elsewhere, such as `T`, `b2`, `partial` and `rr`. No behaviour changes, so a test only needs to confirm the build and that button positions and title clipping render as before.